The straight filter breaks when a frame carries a sensor whose address maps to a bone index past the end of the filter's bone array, or to a bone that was never assigned. It should just skip those sensors, so that suits with more or different sensors than the rig has bones still process. The class also relies on per-frame state that it must keep between calls.

When computing offsets, the filter takes `Smartsuit.boneIndexforAddr` for each sensor and reads `Bones[boneindex]` after checking only for null. An index at or beyond `Bones.Length` throws before that check runs. The later loop over `lastframe.sensors` has no check at all: it reads `Bones[boneindex].position` straight away, so an unassigned bone fails there too. I will put `boneindex < Bones.Length` ahead of the existing null test so the index is never out of range, and the offset falls back to `Quaternion.identity` as it already does. In the second loop I will `continue` when the index is out of range or the bone is missing. I am skipping rather than clamping the index, because clamping would silently tie a sensor to the wrong bone.

The class also needs fields for `axises`, `lastframe` and `previousFrame`. The code appears to use these names, so I will declare them next to `previousRotations`. A test should feed a frame that includes a sensor address with no matching bone, and one whose bone slot is null. It should then assert that no exception is thrown and that offsets for valid sensors are unchanged.